In the T-stub effective-length calculation, the field that holds the fillet weld throat has an unreadable name, and so does the input property it is read from. Anyone reviewing the m-distance formula has to work out by hand that the term subtracted at half value is the weld throat. The same unreadable name is used for the throat elsewhere in the calculation code. I want the weld throat to be named plainly wherever it is stored and used, so the code reads like the design formula. Every computed result must stay exactly as it is now.

Right now the T-stub setup converts an input with an opaque name from millimetres into the TStub field EBEEOBJFPEGNOHIKDGCDNKHDGENAEPBBBECF. EffMx then takes the smaller of two values. One is half the difference between Height and DPJGIDEMEHLMDCMLBIOAJKGJJKKKHAHMGANE, minus EdgeDistance, minus half of that field. The other is the arc-based copy. That subtracted half is clearly the weld throat. Another T-stub routine fills the same field from calcData.A, and the clip-weld code stores the same opaque name from MainWeldThroat. The existing comments only say "half of the third field", which shows that comments alone have not made this readable.

The fix is a rename, not more comments. I'll call the TStub member Throat and the input property WeldThroat, and update every place that writes or reads them. That covers both EffMx expressions, the calcData.A assignment, and the ClipWeld member fed from MainWeldThroat. The clip-weld struct has other opaque members next to it, the ones that turn out to be the weld length, torsion, moment, moment arm, leg length and offset. Its source property turns out to be the main half length. I'll rename those in the same pass. The other opaque TStub fields, such as DPJGIDEMEHLMDCMLBIOAJKGJJKKKHAHMGANE and GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA, stay outside this task. In C# the compiler will flag any reference I miss. I still need to check whether anything finds these members by name, for example serialization, reflection or data binding, because a rename could quietly break that.

Nothing numeric may change. The expressions, the halving of the throat, and the order of the Min calls must stay identical. A test should run the T-stub effective lengths (EffMx and EffM) and the clip-weld inertia for a few representative inputs. It should assert the same values as before, including a case where the leg length is set to zero.